The receipt sheet (P016.M030.F001) and the payment sheet (P016.M030.F002) have no test coverage. I want a test for each that does what a user does. It should set the location, clear the lines and add one line with a bank account and an amount, then press OK and confirm. The test then checks that the sheet is saved as posted, that its total equals the line amount, that the line keeps its bank account, and that the form's data set holds the saved sheet's ID. Under Mono these forms currently fail when their lines are reset, and these tests should catch that.

The test class already has a scenario for the pay-adjustment sheet. It creates the form through SheetManage.CreateInstance, shows it, edits the public ds field, clicks a button handler through reflection and reads the result back with da. The receipt and payment sheets in P016 have nothing like that. I want two more tests in the same style, one for F001 on BLT_ReceiveSheet/BLT_ReceiveDetail and one for F002 on BLT_PaySheet/BLT_PayDetail.

Each test needs its own location and bank account row so the saved sheet can be found by LocID alone. Receipts use LocID 32 and BankAccID 31, payments use 52 and 51, inserted with a single ExecuteSQL call. After that the test sets LocID on the header row, clears the detail table, invokes the form's public Add method to create one line, and fills BankAccID and Amount. I go through Add instead of inserting the row myself because Add is what the toolbar does. It probably fills in defaults and moves the binding position, and that is the path I want to exercise.

There is a Mono problem on this path. When a data set is cleared and merged again, Mono raises PositionChanged on a BindingSource while Position is still -1 even though rows exist. The forms' handlers read Current at that moment, throw, and leave the position at -1. I am fixing this in the shared base form rather than in each P016 form. At load time it takes each BindingSource field's existing PositionChanged handlers and wraps them so that a notice with Position < 0 and Count > 0 is dropped. The later notice, raised once the position is actually set, still gets through. Doing it once in the base keeps every form's handlers unchanged. It leans on private names (PositionChangedEvent, Component.Events), so if either lookup comes back null it quietly does nothing.

The click runs inside Session.Answering(DialogResult.OK, ...) so the posting confirmation is answered. After that I load the header by LocID and assert four things. StatusID must be 4, which matches the posted state the existing test expects. Amount must equal the single line's amount (300m and 120m), which shows the header total is computed from the lines. The detail row's BankAccID must read back through GetFieldValue. Finally the form's ds header SheetID must equal the saved SheetID, which shows the form took in the key that was assigned on save.

Edge cases worth keeping in mind: the lines cleared before Add must not leave a stale position that breaks the bound controls, and that is exactly where the held-back PositionChanged matters. Disposing the form at the end matches the existing test. If the totals assertion fails on type, Amount is probably stored as decimal, which is why the expected values are written as 300m and 120m.